The sound calls in the mountain cherry scene's sound script, and the same calls across other scenes, pass bare numbers such as 13, 18 and 6 to PlaySE and PlaySE2. A reader cannot tell which sound plays without checking the sound list. The calls should name the sound they mean, so they are easier to read and harder to get wrong.

Today MountainCherrySound plays the victory sound on two channels: PlaySE(13) on the first and PlaySE2(18) on the second, after turning on the kamihubuki effect. shutterSound calls PlaySE(6). Those integers mean nothing unless you know the SoundManager's clip order. Other scenes repeat the same pairs, and some carry comments like "Sound 13 and sound 18" only to explain them. That makes a wrong index easy to miss. I'll use the named values in SoundManager.SE_ID: VICTORY, VICTORY_2 and SHATTER. I'll cast them to int, because PlaySE and PlaySE2 still take an int, and changing their signatures would touch every caller.

The behaviour has to stay identical, so each enum member must map to the same index it replaces: VICTORY to 13, VICTORY_2 to 18 and SHATTER to 6. I still need to confirm that in the enum's definition. I keep the kamihubuki call as it is. A test should check that the same clips play as before in both methods.